The forging screen needs a working way to melt five pieces of equipment of the same level into a new one. Right now a player cannot reliably fill the five slots, see the cost, and finish the forge. The screen should refuse to forge until all five slots hold same-level items. The picker should leave out items already placed and items of another level. It should show the gold cost, send the chosen items to the server, and afterwards update gold, inventory and the result icon, then reset.

The forging panel, ZhuZao, has the pieces a player touches: goHeCheng to forge, addWuPin to open the picker for a slot, enterClick to confirm the highlighted row, and closeSelectZb to close the picker. The picker rows are WuPinGmselect entries under wuPinParent. What I need is for these to form a complete flow. Forging with empty slots should give "请添加满5个同等级材料". Confirming with no row chosen should give "请选择要添加的装备". Once the first slot is filled, needGodTxt should read "需要:500元宝". Later pickers must then drop anything that does not match that level, along with anything already in a slot. The level has to come from what the first slot holds, not be fixed in advance, so the picker list has to be rebuilt from the current slots each time it opens.

On a successful forge, the panel should post to Option2/rongLian with a wpInfo made of pipe-separated ids, each followed by a trailing pipe. It should show "熔炼成功", take the cost off AppGlobal.UM.jinBi, and bring UserInfoJH.userWupinList in line with the server reply. Then it should clear the slots, set needGodTxt back to "需要：-元宝", and point overImg at the result sprite. Other files, such as the server stub and the item tables, probably need changes too, and I still have to check how they describe the result item.

The test should pin down both error messages and the picker row counts, six at first and four after a level-1 item is placed. It should check the cost text, the exact wpInfo string, the gold left afterwards, the sorted inventory keys, the reset cost label and the result sprite name. Reopening a slot that is already filled and picking again is an edge case worth running, so the test does it for slot 4.